Some helper calls in this file go through opaque one- or two-letter names: `b` for turning a lease header into a number, and `eM` for taking a substring from an offset. Readers cannot tell what these calls do without tracing them. The helpers should have descriptive names so the lease and block-list code reads clearly.

Two call sites here use helpers whose names say nothing. One is the lease break handling. When `leaseAction == 4`, it reads the `x-ms-lease-time` response header and converts it with `((StringUtil) this).b`, and it sets `leaseBreakPeriod` to -1 otherwise. The other is block-list parsing. After checking the "C:", "U:" or "L:" prefix and confirming the item is longer than 2, it calls `ByteArrayHelper.eM(item, 2)` to strip the prefix.

The helpers are being renamed across the project, with `eM` becoming `SubstringFrom` and the string-to-int conversion becoming `ToInt`. So I only update the names at these call sites and leave the arguments and logic alone. Renaming in one place only would break the build, so every caller has to move together. Other renames, such as `jx`, `pR` and `pY`, probably need the same treatment in other files. A test should confirm that a break still yields the parsed header value, that other actions still give -1, and that block IDs still come through without their two-character prefix.